Dates sent to the server in order create requests (ordered, planned delivery, requested deliver-by) are formatted with the device's current culture. On phones set to some locales, the strings may not match the agreed format. Formatting must be the same on every device so the server can parse them.

Right now OrderedDate, PlannedDeliveryDate and RequestedDeliverByDate are built with ToString(DateFormat), with no format provider, so .NET uses CurrentCulture. I don't have DateFormat's value in front of me, but under some cultures the "/" and ":" separators and the calendar can change the output. On such a device the server would probably get a date it can't read. The existing behaviour stays as it is. A missing planned date still becomes default(DateTime) via GetValueOrDefault, and a missing requested date still stays null through the null-conditional.

I pass CultureInfo.InvariantCulture at each call. I could instead force the thread culture at startup, but that would also change user-facing formatting, so explicit per-call invariance is narrower. The same fix applies to the other "yyyy-MM-dd" calls: the two ExpirationDate formatters and ToSqliteDateString, since SQLite text ordering depends on it. A test should set CurrentCulture to a non-Gregorian or different-separator culture and check that all three order dates come out in the fixed invariant form.